The start scene has no way to buy anything. The HUD has settings, storage and daily-quest buttons, but no bank button showing FitBucks and no shop button. The shop window's equipment tab and item list are not connected to their view models, so it cannot list or buy items. Even if it could, a bought piece of equipment or decor has no art to show, and purchases need an active Club to go into. I want the full flow to work in this scene: open the shop, buy an item and see it appear in the Club.

Today this setup method builds the presenters and the cancel handler, then wires the HUD buttons of the window jobs. A settings opener goes on the existing button, and `Parts` creates the daily-quests and storage buttons, whose serialized fields `Set` fills in. One block then gathers the HUD elements again and, for each name in a fixed list (settings and storage from level 0, dailyQuests from level 3), assigns `GameMode.Main` and its minimum level. Nothing creates a bank or shop button. The `ShopWindow` in the scene has no bindings, so its tab and item list do nothing.

For the shop I follow the pattern the HUD code already uses. I create the parts on the window: a `btnEquipment` button with an `EventBinding`, an `items` object with a `CollectionBinding`, and a `templates/item` template that holds a `btnBuy` button. The two event bindings point at `ShopWindowViewModel.ShowEquipment` and `EquipmentShopItemViewModel.OnBuyClicked`, named in full under the windows namespace. Each `EventBinding` under the window, including inactive ones, listens to `Button.onClick`. The collection binding reads `ShopWindowViewModel.CurrentItems` and takes `templates` as its templates root. The templates object has to be deactivated, or the raw template would show up as a stray item. For the HUD, the bank button gets a `CurrencyHudButton` set to `CurrencyType.FitBucks`. The shop button gets a `ShopHudButton` whose `newItemsObject` is its `newItems` child. Both are added to the level-gated loop at level 0, because otherwise they would lack `gameModes` and would probably never show.

A purchase needs something to present. The art is absent, so I give `PresentationEquipmentManagerBase.prefabsList` seven `GameObjectsList` entries. Each entry repeats one `DefaultEquipmentActor` 256 times. The manager probably indexes by category and then by item, so a uniform list covers any bought equipment or decor as a blank actor. I set the actor's size to a 1×1 `RoomCoordinates` so that finding free space has the best chance of a valid position. A bigger or unset footprint could lead the facade to destroy the actor and show the no-space message. I prefer this to making real prefabs, because the scene only needs the flow to work. I still need to check that seven categories and 256 entries are enough for the ids in use.

Purchases go to the active Club. The camera starts inside the Club's zone trigger, but the physics enter event probably never fires for something that is already inside at start, so the Club never becomes active. I subscribe once, through the game mode's `MVCSContext` injection binder, to `GameStarted`. The handler calls `RoomZoneTriggerEnter` on the `RoomView` named "Club". Waiting for `GameStarted` avoids running before the room and its providers exist. `First` will throw if there is no room called Club, and that is a loud failure I am willing to accept in a scene built around it. Other changes move `Club` to the front of `RoomType`, so `default(RoomType)`, which equipment is created and previewed with, is the Club. The IAP store also restarts if it failed at startup, so the bank can list products.

Order matters within this method. The shop and HUD parts must exist before the level-gated loop reads them with `Part<HudElement>`, and they already do, since they are created in the blocks before it. The prefab lists must be assigned before anything is bought.

A test should pin down these outcomes. In the start scene, bank and shop are visible from level 0 and daily quests from level 3. The equipment tab fills the item list. Buying an item adds a 1×1 actor in the Club and does not hit the no-space path. `GameStarted` activates the Club exactly once.